In the camera follow script, each axis of the smoothed chase computes its value into a loose temporary, then copies the position, assigns the temporary and writes it back. This is hard to read. The wanted outcome is tidier per-axis blending that keeps today's camera behaviour exactly the same.

In UberFollow the smoothing handles x, z and y one after another. For each axis it builds a blended value from transform.position and focus.position, using distanceSmooth for x and z and heightSmooth for y. It then copies transform.position, puts the value into the copy and assigns the copy back. The loose x, z and y temporaries are noise. The blend can read from the copy it is about to change, since that copy holds the same transform.position. So I'll compute each axis straight into positionX.x, positionZ.z and positionY.y. I'll keep the three separate read-modify-write steps in the same order instead of merging them into one vector assignment. Merging would make the diff harder to check, and the order does not matter here anyway.

The helicopter flight script has the same tangle with its bank and pitch Euler angles, and it gets the same cleanup. A check should confirm that camera positions per physics step match the old ones. For example, a 10 unit gap with 0.15 should still shrink to 8.5. LookAt(target) should be unaffected.